The generated XML model classes for the registration-of-insured service are full of casts that do nothing. Examples include `(object)` around every value passed to `XmlUtil.WriteElement`, `(string)` around `ReadElementContentAsString()`, and a cast back to the nested `_seznamOdbornostiType` after `Deserialize`. The same noise shows up in sibling model classes. It makes the code harder to read and review, and it hides the places where a conversion actually matters. The casts that add nothing should go. Serialized output and deserialized objects must stay exactly as they are today.

Right now `Serialize` takes each field (`idZpravy`, `subjektKonzumenta`, `duvodVolani`, `cisloPojistence`) into a local. It then passes the local to `obvaRel.Util.XmlUtil.WriteElement` with an explicit `(object)` cast, plus the element name and the namespace string. On the read side, each `IsElement` check is followed by a `Try` that assigns `(string)xr.ReadElementContentAsString()` to the field. `ReadElementContentAsString` already returns a string, so that cast is a no-op. The nested list is read through `_seznamOdbornostiType.CanDeserialize` and `Deserialize`, and the result is cast to the fully qualified nested type before it is assigned to `o.seznamOdbornosti`.

Nothing here is a functional bug. The problem is noise: every call carries a conversion that says nothing. My plan is to drop the casts and leave the call structure untouched. I will not restructure the generated pattern or change the helpers, because the goal is readability without any change in behaviour. The `kDatu` branch converts a date to text or passes null, and that conversion is real, so it stays as it is.

The one place I have to be careful is `WriteElement`. Removing `(object)` is only harmless if the call still binds to the same overload. The read side assigns strings into these fields, so they are probably `string`-typed. If `XmlUtil.WriteElement` has a `string` overload, or a generic one, the call would now bind there instead of to the `object` version. That could change how null is handled or how the value is formatted. I still need to look at the overload set before I trust this. The same check applies to `WriteSerializableElement` in the other model classes, and to `ObjectParsingStart` and `ObjectParsingEnd`.

For `Deserialize`, dropping the cast only compiles if the static `Deserialize` on the nested type already returns that type. If it returns a base type, the compiler will reject the assignment, so I will catch it either way.

The same cleanup goes through the related files:
- The `kodOdbornosti` loop in the list type.
- The response setter helper, where `model` and `val` are already the right types.
- The ETSI `SAVRIType` serializer and parser.
- The `PropertyChanged` add and remove accessors in the service GUI model.

In those accessors I take out the `(System.Delegate)` casts on the `Delegate.Combine` and `Delegate.Remove` arguments. The outer `(PropertyChangedEventHandler)(object)` on their results stays. In the loop condition I remove only the left-hand `(object)`. Keeping it on the right still forces the comparison to be by reference and not through the delegate equality operator, which is what the compare-exchange loop relies on. `NotifyListener` gets `this` without the `(obvaRel.Xsd.ITree)` cast. That is only valid if the class implements `ITree` and there is no competing overload, which is probably the case but needs a check. Other generated classes may follow the same pattern, and I will apply the change consistently there.

For tests, I want to pin down that serialization is unchanged. I will round-trip a `registracePojistenceTyp` with all four string fields set and compare the XML to today's output byte for byte. I will run the same comparison with the string fields null, because that is where a different `WriteElement` overload would most likely show a difference. Deserialization should still fill every field, including `seznamOdbornosti` with several `kodOdbornosti` entries. Out-of-order and unknown children must still be skipped by the depth loop. Finally, adding and removing a `PropertyChanged` handler must still subscribe and unsubscribe correctly.